The audio worker's waiter handling uses a misspelled local name, `tsc`, for its TaskCompletionSource variables. The usual .NET shorthand is `tcs`. The name shows up in the wait method, in the release loop inside the worker, after the loop ends, on stop and on dispose. A reader who searches for `tcs`, or compares this code with other async code, trips over it. I want these locals to read as conventional TaskCompletionSource names so the waiter code is easier to follow and search. Behaviour must not change. This fits a wider cleanup of odd or misspelled local names elsewhere in the project.

The code keeps pending waiters as keys in `waitingTasks`, a concurrent dictionary of `TaskCompletionSource<bool>`. `waitForNext` creates one, registers a cancellation callback when a real token is passed, adds it, and then re-checks `queue.Count`, `StreamReadFinished` and `IsCrashed`. That re-check catches a signal that arrived before the add. The worker loop swaps the dictionary out and calls TrySetResult on each waiter in the old set. When the loop ends, the remaining waiters are also released with TrySetResult. Stop sets either the stored `Error` or a cancellation on each waiter, and dispose calls TrySetCanceled and then clears the dictionary. In all of these places the loop or local variable is named `tsc`, which looks like a transposition of `tcs`.

The fix is a pure rename from `tsc` to `tcs` in every scope. Each occurrence is a separate local or foreach variable, so no shared field or public member is affected, and nothing outside this file can depend on the name. I considered a more descriptive name such as `waiter`. I stay with `tcs` because it is the standard idiom and keeps the change minimal. In `waitForNext` the lambda captures the local, so the capture inside the cancellation callback has to be renamed together with the declaration. Otherwise the code won't compile, or worse, could bind to a different variable. None of the new names may clash with anything else in those scopes. A quick compile would confirm that.

I am not touching the logic, even though some of it deserves a separate look. Stop uses SetException and SetCanceled rather than the Try variants, and the cancellation callback checks IsCompleted before calling SetCanceled. Changing either belongs to a separate behavioural change, not a rename.

Other files get the same kind of cleanup at the same time. In the auth client, for example, a certificate-chain parameter and a response variable are being renamed. Each of those renames is local too. A build plus the existing tests for waiting, stopping and disposing should be enough here. If no such tests exist, a simple one would pin down that a waiter completes once a result is queued and is cancelled on dispose, so it is clear nothing moved.